In the classic roof library, PostSettings turns gutter edges that fewer than two outlines share into eaves. The parametric ModernRoofG2 designs handle the same case by making such edges valleys, so the two libraries disagree. They should agree, so classic roofs give the same edge types and materials.

Right now PostSettings goes through each outline's EdgeList. For every edge with RoofEdgeType equal to Gutter and a ReferencedOutlineID count below 2, it sets the type to Eave. The doc comment says the same thing. The filter is right, since it already picks out the lone edges. Only the target type differs from ModernRoofG2, which turns type 2 into type 4. So I keep the Where clause as it is, change the assigned value to RoofEdgeType.Valley, and rewrite the summary in terms of types 2 and 4 with a pointer to ModernRoofG2, so the link between the two libraries stays clear.

Edges shared by two or more outlines are left alone, as before. I should check whether any code after PostSettings, or any material rule, expects these lone edges to be eaves, because gutter or eave products may no longer be placed on them. A test should build a classic roof with an unshared gutter edge and assert that after PostSettings it is a Valley, and that gutter edges shared by two outlines keep the Gutter type.